When the standard tuning parameter settings file fails to load, the settings cache stays assigned but only partly filled. Every later lookup then uses that incomplete data and never tries to load again. A failed load should not stick. The next call should retry, so that a temporary problem does not leave tuning parameters missing for the rest of the session.

Right now, when `tuningParameterSettings` is null, the method assigns a new dictionary to it and then calls `ReadStandardTuningParameterSettings` and `ReadUserDefinedTuningParameterSettings`. If either one throws, the field already points at a dictionary holding whatever was read before the failure. Because the null check sees a non-null value, no later call retries. The existing comment even admits this. I could build the dictionary in a local variable and publish it only on success. But the read methods probably fill the field directly, since they take only the serializer, so doing that means changing their signatures. A smaller fix is to wrap both reads in a try/catch that resets the field to null and rethrows. The caller still sees the original exception, and the next call starts clean. The load order stays the same, so standard entries still win over user-defined ones with the same key.

One edge case is a failure in the user-defined file after the standard file has loaded. Dropping the whole cache there is deliberate, so that the two never end up half-mixed. I also need to update the comment above the block. A test should make the first read throw, check that the exception propagates, then make the read succeed and check that the second call returns the full settings.